In the line drawer's segment-building code, the angle used for each segment's side normal sits in a local named `minus`. The name says nothing about what the value is. It is used for the edge offsets, for the corner turn-direction check and for the stored `previousAngle`, so it is hard to follow the geometry. Rename it so the code reads on its own, and keep the rendering exactly the same. Similar unclear locals are being renamed in other files at the same time.

Right now the drawer takes the segment direction from `delta`, computes `-Mathf.Atan2(-delta.y, delta.x) + HALFPI`, and stores the result in `minus`. That value is used in four places. Its cosine and sine offset the two edge vertices by `offset`. When `fixCorner` is set, it is compared against `previousAngle` through `Mathf.DeltaAngle` to pick the sign of the outer side of the corner. At the end it is saved as `previousAngle` for the next segment. The comments already call it the side normal, but `minus` reads like a leftover from the subtraction, not a description of the value.

I'll rename it to `normalAngle`, because it is the angle of the quarter-turned direction that both the cos/sin lines and the corner comment depend on. I'm keeping this a pure rename. I won't restructure the computation or fold the `HALFPI` into a vector rotation, because that could change behaviour at the wrap-around near ±π, which `Mathf.DeltaAngle` currently handles. Every use has to change in the same step, including the assignment to `previousAngle`, so no stale reference is left. The rename is local, so nothing outside the method should need to change. I'll still search the file to make sure `minus` isn't used anywhere else.

No behaviour change is intended. A test that renders a polyline with sharp turns in both directions, with and without `fixCorner`, should produce identical vertex positions, UVs and colours before and after. A segment along +x should still have its edges at plus and minus y.